The statistics panel's view model refers to run states, run sources, requests and main-window views under names that the other modules no longer agree on. The notification icon says Running where the statistics panel says Starting. The free-disk source is Freedisks in one place and DisksDeleteAllFreeSpace in another. Because of this, the panel does not build against the shared definitions. It should use the same vocabulary as the rest of the UI, with behaviour unchanged. A scan or shred should still move the panel through the same states, and pause, cancel, stop and re-run should send the same requests.

Right now the statistics view model listens for shredding events and publishes shredding and scanning requests using one set of names. It switches to Shredding when it sees ShreddingState.Starting from Files, DisksDeleteAllFreeSpace or DisksDeleteEntireESpace. It switches to Scanning when that state comes from Recovering. It sets ReadyToRecover only when Finished arrives from Recovering. It publishes Run, Abort, RunAgain, Pause and Cancel as requests. It maps FreeDiskScreen, EntireDiskScreen, FreeSpaceDiskScreen and RecoverFilesScreen to the ready panels. The notification icon view models describe the same enums differently: Running, Paused, Freedisks and Scanning. Both sets cannot be valid for one enum. The shared definitions have settled on a single vocabulary, and every consumer, this one included, has to follow.

I want a pure rename with no change in meaning. On the state side, Starting becomes Began and Finished becomes Ended. The icon's Running also maps to Began, and Paused becomes Suspended. On the source side, Files becomes FilesAndFolders. DisksDeleteAllFreeSpace becomes FreeDiskSpace, and so does the icon's Freedisks. DisksDeleteEntireESpace becomes EntireDiskSpace. Recovering becomes RecoverScan, as does the icon's Scanning. On the request side, Run becomes Start, RunAgain becomes ReRun, and Pause becomes PauseResume. Abort becomes Terminate and Cancel becomes Stop. The views become FreeDiskSpace, EntireDiskSpace, Folder and Undeleter. I could add aliases or conversion shims so the old names keep compiling. That would keep two vocabularies alive, and split vocabulary is the actual problem, so I rename at the call sites instead.

Cancel now maps to ShreddingRequestState.Stop, and the stop-scan command also publishes ScanningRequestState.Stop. The two are different enums, so they don't collide. Still, the comment on the stop-scan command has to say Terminate now, or it will mislead the next reader. The same goes for the comments that name Starting, Recovering and Pause: they should use the new names so that code and comments agree. In the Ended branch, IsShreddingInProgress is assigned from a comparison with Began, so it is always false there. That matches what the current code does with Finished and Starting, and I keep it.

Some edge cases need a closer look. The stage converter treats a null state as the "began" value, so it still returns 1 for null; only Ended yields 2 or 3. The re-run path still chooses ReRun when the flag is "1" and Start otherwise. FreeSpaceDiskScreen mapping to Folder looks odd by name. I should confirm against the enum declaration that these are the same members in the same roles: the three shredding views still lead to ReadyToShredding and Undeleter leads to ReadyToScanning.

Other things change alongside. The notification icon and tray view models need the same renames. The stage converter needs to compare against Ended. The StatisticsViewState enum should live in the statistics module's own Framework namespace, so the view no longer needs the Common.Model import. The view's code-behind should react to IsShreddingInProgress changes by marshalling ProgressChanged onto the UI thread through the Dispatcher, because the run state can arrive on the publisher's thread. Any remaining references in modules I haven't touched probably need the same treatment, and the build will tell me.

Tests should pin down the behaviour, not the names. Began from FilesAndFolders, FreeDiskSpace or EntireDiskSpace should set Shredding with IsShreddingInProgress true. Began from RecoverScan should set Scanning. Ended from RecoverScan should set ReadyToRecover with the flag false. Ended from a shredding source should leave State unchanged. Each command should publish the expected request value. Each main-window view should select the expected ready state.